Several expectations in the LZMA coder test suite do not describe what a correct coder does. The match-finder test checks the wrong position with miscounted lengths and distances. The window copy test expects the wrong bytes. The carry test never actually holds two 0xFF bytes. The dictionary-size round trip only produces short-range repeats, so it never shows that the 64 KiB dictionary is used. The tests should state the correct behaviour, so that a passing run means something and a failing run points at a real regression.

Each test is set against the convention the coder uses: distances are passed as distance minus one, and the match finder reports pairs of length and distance minus one. In the match-finder test, the old comment called "abcde" 10 back and expected { 3, 3, 5, 9 } at position 10. The interesting lookup is at position 11, where "abcx" lies 5 back and "abcde" lies 11 back, so the pairs should be { 3, 4, 5, 10 }. I keep position 6 at { 3, 5 } and position 13 empty, and I add a comment that fewer than 4 bytes remain there, so no lookup happens. The window test copies with distance-minus-one 6, which means 7 back from the 10-byte "abababaaaa". That yields "baba", not "baaa".

In the ShiftLow carry test, the second ShiftLow shifts `low` left, so by the third call `low` no longer holds 0xFF in its top byte. That leaves only one 0xFF held. The comment right after it talks about both held 0xFF bytes turning into 0x00. Setting `low = 0xFF000000` again before the third call makes the test build the pending state it claims to check.

The 600 KiB round trip packs with a `1u << 16` dictionary. Its data copied from at most about 2000 bytes back, so a small window would have compressed it just as well. I make the first 50000 bytes random and then mostly repeat from 49999 back, with a random byte 1 time in 64. The repeats then fall inside 64 KiB but far beyond any short window. The header check on the dictionary size and the "smaller than half" bound should then probably prove that long matches are found.